Several screens misbehave at their edges. If the shop is opened while the server can't be reached, the network-disconnected popup appears but the loading indicator stays up. Escape should then close both the popups and the shop, back to the intro. In the shop, switching to the bought tab while item icons are still loading should stop the old list's loading and leave the new list correct. In the profile, clearing the name and submitting should keep the current name, not blank it. These paths need regression tests.

In MyProfile, when the name input is empty after trimming, the request is built with `userInfo.nickName`, but `inputText.text` itself stays empty. `ProfileUploadComplete` probably takes the label and `user.nickName` from the input, so a cleared name is saved as blank. I will put the current nickname back into `inputText.text` before appending it. I will do the same for the intro, using the default intro string. That way the label, the stored user and the uploaded value all agree.

The network failures follow the pattern I see in StencilRoomMenu. The -1 and 0 callbacks show the disconnected or unknown-error popup but never call `HideLoading` or `HideProgressing`, so the spinner sits on top of the alert. The shop's purchase-list request probably has the same gap. I need to check whether its popup chain closes the shop under escape. The icon case looks like a loading routine that keeps running for a list that has been replaced. I need to confirm in the shop code where that loading should be stopped on a tab change.

The tests point `Globals.SERVER_URL` at an unreachable local port and click BtnShop. They wait for `Msg_NetworkDisconnected` and assert `IsLoading()` is false. They then press escape three times and expect ShopMenuMain gone and the intro active. For the icons, the test waits until the third item's ItemIcon has a texture and runs one more frame. It then clicks TabBuyList and right away TabNew, and still expects the order "eca". For the profile, the test clears the name, submits, completes the upload, and checks that both the label and `user.nickName` are still "Mina Park".